The chart component namespaces are tangled. Some classes sit under a MelneTec.ValleTix prefix while their siblings live in plain ValleTix namespaces, and the bar-type constants have their own tiny namespace. Name lookup is confusing and fragile. I want one consistent ValleTix layout that builds cleanly.

Today the Close indicator is declared in MelneTec.ValleTix.Components, while BaseControl and the other component types live in ValleTix.Components. Because of that, the file pulls in using ValleTix and using ValleTix.Components just to reach its own neighbours. Inside the MelneTec.ValleTix prefix, a bare ValleTix can also resolve in unexpected ways. The closing-price table class has the same problem in MelneTec.ValleTix. The K_DAY…K_VOLUME constants sit alone in ValleTix.Components.Define, so several files import that namespace only for them.

I'll move Close into ValleTix.Components and the table class into ValleTix. Close still needs using MelneTec for whatever it uses from there. The Global constants move into ValleTix.Controller, which most callers already import, and each using ValleTix.Components.Define goes away. The chart-type enum now sits in the same namespace block as TimePeriodType. ChartType is compared against an int, so the checks in Close become (int)TechChartType.Line; that keeps Line equal to 1. Other callers of the old names probably need a look. A build plus a Line-chart render should confirm that TC_scaleOldMin is still 0 and DecimalCnt is still 2.